The location of the bundle version cache file in the asset bundle loader is worked out separately wherever the cache is read or written. If one spot changes, the loader could write versions to one file and read them from another, and bundles would keep re-downloading. I want one authoritative cache location for the loader. Behaviour, file name and file format should stay exactly as they are.

Right now `GetCachedVersions` builds the cache path from `Application.persistentDataPath` and `CacheFile` into a local `path`, then checks and reads it. `SetCached` rebuilds the same `Path.Combine` inline when it rewrites the file. The two must always match, but nothing enforces that. I'll add a private static expression-bodied `CachePath` property next to the constants and use it in both places. A property fits better than a static readonly field because `Application.persistentDataPath` is a Unity API that is best not touched during static initialization. Computing it on each access is cheap and avoids any ordering problem. A plain constant can't work, since the directory is only known at runtime. Any other part of the class that deals with the cache, such as a reset or clear path, probably should use the property too, and I still need to check for one.

The cache behaviour doesn't change. The file is still `bundles_cache.txt` in persistent data, still one space-separated name and version per line, and still lazily loaded into `_cachedVersions`. A test should write a version through `SetCached` and check that a fresh load from `GetCachedVersions` returns it from the same file. Keeping that round-trip is the whole point.